In the report options form, the challan reports (ChallanReport and ChallanWiseQueryReport) and the log report that lists companies with a return in the ticked forms and quarters both set up the form and quarter checked lists, and the details panel, with the same block of code written out twice. Whenever the behaviour of these lists changes, such as the group caption, the items or which controls are visible, both copies must be edited identically, and they can easily drift apart. I want that setup defined in one place so both reports always present the same form and quarter selection. What users see should not change.

Today, in the report switch, the ChallanReport/ChallanWiseQueryReport case and the log case that follows it each make grpCheckedListBox1 and clbListBox2 visible, caption the group "Form", clear and refill clbListBox1 with strForms and clbListBox2 with strQuarters, and show plnDetails. The two copies are identical. The only difference is the surrounding calls: the challan case also sets three combos and the sort options, and for the query report the comparisons. The log case sets only the Financial Year combo.

I'll pull the shared block into a private helper next to the other J_Show… helpers, taking strForms and strQuarters as parameters, because those arrays are probably locals in the method holding the switch. That matches how J_ShowSort, J_ShowComparisons and J_ShowDates are already organised, so it fits the file better than a flag or a shared fall-through case. A fall-through would not work anyway, because the combos the two cases set are different. Each case keeps its own J_SetCombos call and calls the helper after it.

One small ordering change needs checking. In the challan case, plnDetails was made visible after J_ShowSort, and now it is made visible before. If J_ShowSort or J_ShowComparisons reads or resets plnDetails or the list boxes, the result could differ, so I still need to look at those helpers. I expect they only touch their own controls. The comment in the log case about the grid and the first list stays in place, since it describes what that case needs from the shared setup. A test should open each of the three reports and check that the Form caption, the form and quarter items, the visibility of clbListBox2 and plnDetails, and the sort and comparison controls on the challan reports all look as they did before.